The two character-mapping loops in SecurePrefs, one using the pack table and one using unpack, each copy the current character into a separate integer variable just to range-check it and index the table. I want that redundancy gone so the loops read more simply, with exactly the same output.

Right now each loop reads `c = str[i]`, copies it into an int `num`, and checks `num >= firstChar && num < firstChar + chars`. If that holds, it replaces `c` with `(char)(firstChar + pack[num - firstChar])`, or with `unpack[...]` in the other loop. The copy adds nothing. In C# a char widens to int implicitly in comparisons and arithmetic, so `c >= firstChar`, `c < firstChar + chars` and `c - firstChar` give the same values and the same int index as the `num` versions. I'll drop `num` and use `c` directly in both loops. The two loops mirror each other, so they must change together to stay in step. The cast back to char and the `cs[i] = c` store stay as they are.

Nothing should change in behaviour. A test should pin that down. It should feed in a string containing `firstChar`, `firstChar + chars - 1`, `firstChar + chars` and a character below `firstChar`. It should check that out-of-range characters pass through untouched, that in-range ones map through the tables as before, and that unpacking a packed string gives back the input.